Several enemy, ally and event tuning numbers are currently taken from constants that mean something else entirely: the clan level cap, an aim deadzone, a mist field radius, named-enemy and oath guarantee waves. The values happen to match today. But retuning any of those systems would silently change a boss's stats, a rival champion's range, where recruited allies stand, or the raven omen luck roll. I want each of these numbers to stand on its own, so that gameplay stays exactly as it is now and no longer depends on unrelated settings.

Right now the enemy builder reads its boss rows partly from constants with no relation to enemies. The Crowned Dullahan's second stat is ClanLevelCap plus chapter times 3. The Kelpie Lord's damage is DamageConversionOathGuaranteeWave plus chapter times 2, and its second stat is NamedEnemyGuaranteeWave plus chapter times 3. The rival champion's range is its AttackRange times ControllerAimDeadzone, with a floor of 72. Recruited allies are placed MaximumMistFieldRadius below the fort. The raven omen passes NamedEnemyGuaranteeWave plus 4 per crown level as the second argument to TryGrantRavenTemporaryLuck. The comments even admit it, calling these "the named constants as plain numbers" and "the aim deadzone constant, 0.22".

The trouble is the coupling. If someone retunes the controller deadzone, the mist field or the named-enemy guarantee wave, rival champions, ally formations and boss stats all shift with it, and nothing at the call sites warns them. The same pattern appears in the rival profile code, the damage contribution estimates, the resistance multipliers and the vow tracker layout. There, MaxActiveVfx stands in for a base health of 900, AoeReachRadiusPerLevel for 0.02 reductions, and BossHazardSafetyMargin for a collapsed panel height. So this is a pass over the whole runtime, not just one builder.

My fix is to write each value as a literal at its point of use. The sibling rows already do this: Banshee Matron, Cursed Oak King, Name-Eater Wyrm and the Bog Titan fallback all use plain numbers such as 58, 18 and 24. Putting the Dullahan and Kelpie rows in the same form makes the table read consistently. I could instead give each value its own well-named constant, but most of these are single-use tuning numbers that sit beside other literals in the same formula. A constant per number would add names without sharing anything. The literals are 20 for the Dullahan, 56 and 22 for the Kelpie, 0.22 for the range scale, 220 for the ally row offset, and 22 for the raven base. The comments state 0.22, 220 and 22 as the current values. 20 and 56 should equal what ClanLevelCap and DamageConversionOathGuaranteeWave hold today, and I need to confirm that before substituting.

The point is to keep behaviour identical, so the main risk is a mismatched value. I'll check every replaced constant's current definition against the literal I write in. I also need to make sure none of those constants were changed recently in a way that players already see. Types matter too. MaximumMistFieldRadius goes into a Vector2 and ControllerAimDeadzone into a float product, so the literals are written as 220f and 0.22f, and 0.22 has to carry the suffix to avoid promoting to double. The 0.22 range scale has to be the same in the rival spawn here and in the rival profile code. If the two drift apart, the preview and the real enemy disagree.

The comments need updating alongside the code. Where they explain that a named constant is being reused, they should now state the plain number. The Dullahan/Kelpie note in the switch comment can go, leaving only the Bog Titan fallback remark. Once all uses are gone, the constants themselves stay for their real owners. I won't remove any unless a search shows they have no remaining readers, which still needs a look.

A test should pin the outcomes, not the source. At a fixed wave and chapter, the Dullahan and Kelpie get their expected damage and second stat. A rival with AttackRange 650 gets range 143, and one with 120 is clamped to 72. The first recruited ally sits at FortPosition plus (-180, 220). The raven omen passes 22 plus 4 per crown level. Ideally a second check changes one of the old constants and confirms these results do not move.